When every search filter is empty or null, the query builder returns a statement that ends in a dangling "where " with nothing after it, which is not valid SQL. An empty search should instead produce a query that returns all ToolsTracker rows.

Right now each filter such as username, tool name or description becomes a condition string, or an empty string when its input is "" or null. The non-empty conditions are joined with " and ", and the result is always prefixed with "select * from ToolsTracker where ". When nothing is filled in, query stays "", so the returned text ends in "where ". The comment above the join even admits this. The joining logic is fine. Only the final assembly assumes at least one condition exists.

I'll append " where " plus query only when query is non-empty, and otherwise return just "select * from ToolsTracker". I prefer this over a "where 1=1" prefix because that would force every condition to be rewritten with a leading "and", and it would change the output for cases that already work. The comment needs updating to match. Tests should cover several cases: all filters empty or null gives the bare select with no trailing space, one filter gives a single where clause, and several filters are joined with " and ". Callers that run this string probably need no change, but they're worth a quick look.